When an existing substation survey is reopened, the arrangement (sort mode) and protection mode values that were saved with it are lost. The form immediately shows the first option for the stored laying type, or an empty value, instead of what the surveyor actually recorded. If the form is then saved, the real data is silently overwritten. The reset on a laying-type change should still happen when a user picks a different laying type, so stale choices never survive. But opening a saved substation should show and keep its stored arrangement and protection values.

The laying-type selection handler filters `SortModeDataPicker` and `ProtectModeDataPicker` by the selected key and "V3" API version. It then unconditionally writes the first matching key, or null, into `passageDetail.SortMode` and `passageDetail.ProtectMode`. That is right when the user changes the laying type. But the handler also fires when `this.Content.BindingContext = this.viewModel` is assigned on first load, because the binding pushes the stored laying type into the picker. At that moment a reopened substation's saved sort and protect values get clobbered.

I want to tell "the binding is setting the initial value" apart from "the user changed it". The simplest reliable signal is a private `binding` flag. I set it true just before assigning the BindingContext and false right after. The handler then skips the two resets only when `binding` is set and `pageModel.substation.isExistence` is true. A new substation still gets the defaults during binding, which keeps today's behaviour for fresh forms.

I considered comparing old and new selected values, or checking whether the stored value is in the filtered list. The channel-type logic below already keeps a value if it is still in the list. But a stored arrangement could legitimately be absent from the list and should still be kept on reopen, and change events don't reliably give the old value. The ItemsSource assignments must still run in every case so the pickers get populated. The channel-type handling stays untouched.

One caveat: if the binding throws, the flag stays true. Wrapping the assignment in try/finally may be worth a look. Tests should cover three cases. Reopening an existing substation preserves its SortMode and ProtectMode. A new substation gets the first filtered defaults. Changing the laying type after load still resets both values.